Receiving a purchase order and editing its second comment fail or misbehave with ordinary data. If an article description, unit, code or supplier name contains an apostrophe, saving breaks. Alphanumeric article codes are rejected when a new stock row is created. Receiving an article that has no stock movements yet crashes. Saving the second comment of an order can overwrite orders that belong to other users but share the same order number. These paths should save what the user typed, skip articles with no history, and touch only the current user's order.

The form builds all its SQL by joining grid cell values and textbox contents into string literals. When an article has no row in articul_almacen for the current user and warehouse, the code inserts one. It puts descripcion and unidad inside quotes without escaping them. It writes the codigo cell into the idarticul column with no quotes at all. The lookup just before that compares idarticul as a quoted string, so the column holds text. An unquoted alphanumeric code therefore produces invalid SQL, or gets read as a column name. A description like "tornillo 1/4'" ends the literal early.

The fix is to double embedded single quotes with Replace("'", "''") on the free-text values and to wrap the idarticul value in quotes like the lookup does. The codebase has no parameterized helper, since milibreria exposes only string-based insertaregistro, readdataset and actualiza. Moving this one form to parameters would mean new plumbing in the library. Escaping at the call sites keeps the change local and matches the existing style. I'll do the same for the supplier name in the catalogo insert. That name goes into descripcion and also into the concatena value built from text + "|" + cbocliente.Text, and the whole concatenated string gets escaped. I won't change cantidad, costo, finder.Text or milibreria.Usuario here. The numeric ones pass through retornanumero or are numeric by intent.

I'll also set num from the cantidad cell right after the lookup and before the row-count branch. The insert path and the update path then both see the quantity in num. The else branch or later code probably relies on it, but I need to confirm where num is read so I don't change meaning in the update path.

In the loop that recalculates average cost, the code reads movimiento_articul ordered by consecutivo and takes the last row's costprom and existencia. If the article has never moved, Rows.Count - 1 is -1 and indexing throws. The lookup sits inside a per-row loop, so the right behavior is to continue to the next grid row. Inventing a zero cost would write a misleading average. I still need to check whether skipping leaves anything for that article half-updated earlier in the same iteration. The entregada text is read before the lookup, so that part is harmless.

The segcoment update filters only on nopedido. Other tables here are always scoped by usuario, so this statement can rewrite the comment on every user's order with that number. I'll add usuario='...' to the WHERE clause and escape segdesc.Text. consecutivo.Text stays as a bare number, which matches how it was used.

Tests should pin down several cases. An article with an apostrophe in its description and unit, and an alphanumeric code, should insert one articul_almacen row. That row should have idarticul equal to the code and the text stored verbatim. A received article with no movimiento_articul rows should not throw, and the remaining rows should still be processed. A supplier name with an apostrophe should create its catalogo account with the correct descripcion and concatena. Two users with the same nopedido should have only the current user's segcoment changed, and a comment containing an apostrophe should round-trip intact.